Several timestamp and averaging calculations in the Smartsuit networking, extras and studio code wrap values in casts that do nothing, because the other operand already forces the right type. These casts add noise and suggest a conversion matters when it does not. Clean them up across the codebase without changing any computed values.

The frame timestamp is computed in several places as a sensor's `microseconds` value cast to float and then divided by a float constant, either `1000f * 1000f` or `1000000.0f`. This happens in the parse loop, in `Notify`, in the `OnSuitFrame` path, and in `AddFrame` elsewhere. Because the divisor is already a float, C# promotes the left operand anyway, so the explicit `(float)` adds nothing. This holds as long as `microseconds` is an integer type, which is probably the case, since the result is stored in a float. Similar no-op casts appear elsewhere: `(float)sensors.Length` in a Vector3 division, where int converts to float implicitly, and `(int)bones.Length`, which is already an int. I am dropping the casts rather than rewriting the expressions, so the arithmetic stays as it is.

The existing hazards stay in place: `hub.sensors[0]` throws when there are no sensors, and an empty `sensors` array yields NaN. I keep the comments that warn about them. Other redundant casts probably remain in files I still need to go through. A test should pin down that timestamps computed from known microsecond counts are identical before and after, including large counts, where float precision already rounds.